Script 001 uses the format locator's coclass, its definitions collection and a single format definition, but this namespace declares none of these, so that script cannot be built or checked against it. Add declarations covering only the members 001 uses: the gap, word-count, alternative-length and compare-distance limits, Clear and Add on the collection, and the ignore-characters, format-type, ignore-case and ignore-blanks settings on a definition. The existing types should stay plain local definitions, consistent with the other Cascade namespaces changing alongside, and keep their values and dispatch ids.

Right now this namespace has two declarations. One is the CscFormatDefinitionType enum, whose declaration order fixes the values 0 to 3. The other is ICscFormatLocator, with ComImport, its Guid and a DispId(111) member. Both also carry TypeIdentifier, which marks them as type-equivalent copies of the engine's own types. Script 001 goes further than that. It reaches the locator's definitions collection, sets limits on it, clears it, adds expressions and then adjusts each returned definition. None of those types exist here.

I'll add CscFormatLocator as an empty interface deriving from ICscFormatLocator, so it keeps the DispId(111) member. I'll also add CscFormatDefinitions and CscFormatDefinition with only the members 001 calls. Add takes the expression string and returns the definition, and MaxCompareDistance is a double. I don't know the engine's ids for these new types, so they get no Guid, ComImport or TypeIdentifier. Declaring a guessed COM identity would be worse than declaring none.

I'm also dropping TypeIdentifier from the existing enum and interface, and the unused System.Security import. If those attributes stayed, the file would mix types that claim equivalence with the engine's types and new types that make no such claim. The Project, XDoc and Image namespaces are getting the same treatment, and I want them all to match. The Guid and DispId on ICscFormatLocator stay, and so do the enum's members and their order. Whatever uses these files probably still needs a look for anything that relied on type equivalence. A test should compile 001 against these declarations, confirm the enum still maps to 0 to 3 in order, and confirm ICscFormatLocator keeps its Guid and DispId(111).